The dialog-answering test driver hangs when a dialog is still up after its button has been pressed once. It answers each dialog a single time, so if that click does not close it, the run sits there forever instead of failing. Runs that were interrupted also leave data, config and text files and a web folder behind in the application folder, which then affect the next run. I want the driver to keep pressing a dialog that stays open, to fail the run with a clear message if it never closes, and to start every run from a clean application folder.

Right now the Answer handler goes through the open forms on each tick and skips the main Form and any hidden dialog. It counts ticks per dialog in m_Ticks, and on the second tick it reads the message, either from the msgbox_text field or from the labels, and adds it to Seen. It then takes the next queued answer, or records m_Unexpected and falls back to the last button. It fills in a TextBox for "=" answers or the editable ComboBox for "/" paths, and calls PerformClick on the matching button. On every other tick it simply continues. So the click happens exactly once. If the dialog ignores it, perhaps because the button was pressed before the dialog could act on it or because the dialog rejected the input, nothing presses again and the test thread waits with no end.

The fix I want keeps the first answer and makes it repeatable. I'll store the chosen button per dialog in a new dictionary, m_Pressed, next to m_Ticks. The tick-2 branch still records the message and picks the answer exactly as before, but it stores the button instead of clicking it directly. On later ticks, only when ticks Mod 20 equals 2, the stored button is clicked again. The comment states that interval as two seconds, which assumes the timer's interval, something I should confirm where the timer is set up. Once ticks pass 300, which the comment calls half a minute, I set m_Unexpected to "still open: " plus the dialog's caption and switch the stored button to the last one, so the run ends in a failure the caller already reports instead of hanging.

I could have re-read the dialog and dequeued a fresh answer on each retry. That would consume answers meant for later dialogs and put duplicate entries in Seen. Remembering the button keeps the answer queue and Seen the same as with one click. Hoisting the buttons list above the branch lets both paths share it.

There are some edge cases. A disabled button ignores PerformClick, so the half-minute fallback is what rescues that case. The fallback fires at 302 and again every 20 ticks after that, rewriting m_Unexpected each time, which is harmless. If a dialog reaches the fallback with no buttons at all, buttons.Last() will throw, just as the existing unexpected path already would. Entries for closed dialogs stay in both dictionaries. That is probably fine for a test run, but it is worth knowing.

For leftovers, the shared constructor already wipes the Mono registry folder. I'll also delete files in AppFolder ending in .txt, .mdf, .ldf or .Config, plus the ProServeWeb directory if it exists. EndsWith is ordinal and case-sensitive, so I need to check that those suffixes match the names the application actually writes. I also need to confirm that AppFolder is initialised before this shared constructor uses it, and that the LINQ Where call is available in this file. The folder must not hold any .txt or .Config file that ships with the application, or that file will be deleted too, so that still needs a look.

A test should show three things. A dialog that stays up after its first click is clicked again and then closes, with one entry in Seen and no dequeued answer lost. A dialog that never closes ends the run with the "still open" message. Files with those extensions and the ProServeWeb folder, placed in the application folder beforehand, are gone when a run starts.